Several user-facing features have no automated tests, so a regression would go unnoticed. These are printing the run list for a chosen show date, listing the run-list PDFs on the documents tab, network setup followed by sending an item and announcing presence over UDP, the Admin button, and saving settings to the config file on close so they come back on the next start. Tests are wanted that drive the real form against both SQLite and MySQL where a database matters. They must also pass on a machine with no printer installed and without fixed network ports.

The suite already starts the application against a prepared database through helpers like `Started`, `Row`, `App.Prepare` and `App.OnDialog`. It covers things such as the connection test, but the print path, the documents list, the UDP messaging, the admin panel and config persistence have no coverage. I want each one pinned by what a user would see or what goes over the wire, without changing product code.

Printing is the awkward one. Clicking `buttonLV2Print` shows a dialog titled "Print". I answer it by clicking its OK button from a `BeginInvoke`. On a build machine with no printer, the click probably surfaces as a `TargetInvocationException` wrapping `InvalidPrinterException`, so I tolerate exactly that and still check that the dialog appeared. To see the page content I don't need a printer at all. I take the form's `printDocument`, call its non-public `OnPrintPage` through reflection with a `Graphics` from a 1100×850 bitmap and margins at 100,100 sized 900×650, and then count rows inside the margins where every pixel is dark. That should be one rule under the header and one under each of the two items, so 3. Counting full-width rules avoids depending on fonts or exact text layout, which a pixel-by-pixel comparison would. I run it for both sqlite and mysql because the items come from the database filtered by the selected show date.

For the documents tab I create a "Run List Files" folder under the test home, holding a PDF and a text file. The list view `listViewDocs` should show only the PDF, with "PDF" in its type column, and `labelCurrentPath` should show that folder. The stray .txt file is the edge case that proves filtering happens.

For networking I avoid fixed ports. Two `UdpClient` listeners bind to port 0, one on Any standing in for the broadcast port and one on loopback standing in for a configured endpoint. I use ReuseAddress and a 3000 ms receive timeout so a missing message fails rather than hangs. The setup dialog is filled in through `App.OnDialog`: the remote UDP port text box gets the broadcast port and the `DTREI` table gets a loopback row. Then I check `Remote_UDP_Port` and `IP_Endpoint_List`. Sending an item whose description contains quotes tests both escaping styles: doubled quotes in the `$mii1` broadcast and backslash escapes in the `$item` endpoint message. The Any-bound listener may pick up unrelated datagrams, so `Receive` loops until the text starts with the expected prefix. The decoding goes through `N_B_array.Fillc().fillc(..., 1)`, which the form probably uses on its own payloads; its name is unclear, but I follow it. After pumping messages for 1200 ms, a `$mud1` presence message carrying the host name should arrive.

The Admin test hides `panelAdmin`, sets `DBActive` to the single prepared profile and clicks Admin. It then expects the panel to be visible, the status label to read "Item Database: Local Test", and the profile combo to show "Local Test".

Finally, for persistence I change the UDP port, turn broadcast off and add an endpoint, then dispose the app. The config file must contain the active profile name and `Remote_UDP_Port = 14001`. A fresh app must restore the profile, the combo text, vendor 303 from the database, the port, the broadcast flag, and the endpoint with its Dmsg/Emsg flags. This runs for both database kinds.